A single Magento 2.3 connector instance caches one bearer token and reuses it for every shop. When the same connector talks to two shops, for example checking the connection for shop 947 and then shop 948, the second shop gets the first shop's token and its requests fail. Each shop should get and keep its own token, while a failed token fetch is still retried on the next use.

The connector keeps one string field, _token, for the lifetime of the instance. The method that builds the REST client loads the ShopConnectorConfig for lShopID and requests a token only while _token is empty. That means only the first shop asked for triggers a fetch. Every later shop, whatever its URL and credentials, reuses that token. A failed fetch is logged, does not throw, leaves the cache empty and returns an empty string, so the next build tries again. I want to keep that retry behaviour.

I'll replace the field with a Dictionary<int, string> keyed by shop ID. I'll keep a local named _token so the rest of the method, which reads _token, does not need to change. The lookup counts as a miss when the key is absent or the stored value is empty. A token is stored only after a successful deserialize, so a failed request still caches nothing for that shop. Clearing the field between shops would also work, but it would throw away the caching for a connector that switches shops back and forth. The dictionary is not synchronized. That matches the single string it replaces, but whether an instance is ever shared across threads probably still needs a look. The comments on the field and on the failure path need rewording to speak of tokens per shop. A test should use one connector against two mock servers that issue different tokens and check that gsCheckConnection returns "OK" for both shops.